The simulation's enums for talents, auras and failures use names that no longer say what they mean. Some read like leftover debug labels (the aura kinds for damage taken, heal received and bonus heal), some carry units in the name (milliseconds, centimetres), and some are just long-winded. The sim side is getting a consistent set of names. The player-facing text for talents, abilities and auras has to follow so the game still builds. Every message a player sees about talents, resets and talent failures should read exactly as it does today.

The talent text class turns sim values into sentences. It switches on Sim.TalentStat for passive stat lines, on Sim.TalentChangeKind for per-ability changes, on the aura's Sim.AuraKind inside AuraPercent, on Sim.TalentResetKind for the respec button and reset notice, and on Sim.TalentFailure for error messages. All of those switches refer to the old member names: ThreatGenerated, CompanionMaxHealth, ShieldPercent, CostFlat, CooldownMs, DurationMs, CastMs, RangeCm, ChargeRangeCm, ResourceReturn, ComboBonus, the Debug-prefixed aura kinds, StatModifier, FreeFirstReset, TreeChangedFreeReset, and failures like UnknownTalent, AlreadyMax and NoPointsAvailable. Once the sim enums are renamed, every one of those arms stops compiling.

The need is purely naming, so I only change which enum member each arm matches. Every string stays as it is. ThreatGenerated becomes Threat, CompanionMaxHealth becomes CompanionHealth, ShieldPercent becomes AbsorbPercent, CostFlat becomes Cost, and the Ms kinds become CooldownTicks, DurationTicks and CastTicks. RangeCm becomes Range and ChargeRangeCm becomes Radius. ResourceReturn becomes Gain and ComboBonus becomes PerExtra. The aura kinds inside AuraPercent become Absorb, HealOverTime, StatPercent, FasterCast and ResourceOverTime. The reset kinds become Free and ContentChanged. The failures become NoSuchTalent, MaxRank, NoPoints, TierLocked, NeedsTalent and NotThere. I could have added aliases on the sim side to avoid touching the text layer. That would keep two names for one meaning, though, and the whole point is one clear name.

Some renames are more than cosmetic, and I want to check them rather than follow blindly. The Ms-to-Ticks change suggests the value is now in ticks. The text still passes it to AbilityText.Seconds. Whether Seconds expects ticks, or whether the talent data was converted, still needs a look, or cooldowns will read wrong by a constant factor. ChargeRangeCm turning into Radius also looks like a change of meaning, not just a shorter name. Both arms keep the same "reaches v m farther" wording, which may not suit a radius, but I am leaving the wording alone here. I also pair DebugBonusHeal with ResourceOverTime, whose text says "restores v% more". In AuraText, ResourceOverTime takes the place of the old DamageOverTimeRising arm, so I should confirm which old kind it really replaces before I trust that pairing.

The fallback arms are the quiet risk. TalentStat falls through to "auto-attack damage", TalentChangeKind to the repeat-limit wording, AuraKind to "ability: +v%", and TalentResetKind to the plain reset notice. The compiler catches stale names. It does not catch a new member that no arm matches, because that member just lands in the default text. So I have to check that every renamed member still has its own arm. The RespecButton check on Free, and the price-zero branch, must keep both showing "(free)".

The same rename runs through AbilityText, which has new AbilityFailure names and CompanionCommandKind Attack and Recall. It also runs through AuraText, which uses Lockout, Redirect, and the Stun, Silence, Incapacitate and Root kinds. Those files need the same mechanical treatment, and any other consumer of these enums across the project needs a search too. Content files or saves that store these names as strings would be a real concern, so that needs checking as well.

Tests should pin the visible output, not the names. For each TalentStat, change kind, reset kind and failure, the produced sentence should match today's text exactly. That includes the sign-split branches such as "less threat" against "more threat", and the shorter-or-longer cooldown lines. A world-level run through LocalWorld that spends a point and resets talents would confirm that the sim and the text still agree end to end.